The "DelWorkLeaveBrowse" and "DelWorkPlan" actions delete whatever record id they receive, even if it belongs to another user. Deleting a leave/out-work entry or a work plan should only work for the logged-in user's own records. Any other id should return "false" and leave the data unchanged, so one person cannot remove someone else's entries.

Right now both cases take dr["Id"], run it through AppGlobal.ChkStr and StrToInt, pass it straight to TWOAWorkFlow's OAPublicWork_PeopleOutWork_Delete or WorkPlan_WorkPlanList_Delete, and return "true". Nothing ties the id to Bp.LoginUserCode, so any logged-in user can delete any row. The handler already uses this.GetList with a filter string, a view name and out PageCount/Counts for listing. I can reuse it as an existence check: one row, filtered by the id plus the owner column. For out-work that is infoID and UserCode against view_OAPublicWork_PeopleOutWork_Filter. For work plans it is InfoId and WorkPlanUser against View_WorkPlan_WorkPlanList_Filter. If Counts <= 0, I set strResult to "false" and break before the delete. This avoids adding new workflow methods and keeps the check inside this handler.

The id is built into the filter as an integer and the user code comes from the session, not the request. I should still check that LoginUserCode holds no quote characters, since it goes inside quotes. The front end probably needs a look so it treats "false" as a refusal. Tests should confirm that deleting your own record still returns "true" and removes it. Another user's id, or one that does not exist, should return "false" and leave the row in place.